Across the UI modules, local variables that hold alert text, lists and intermediate values have vague names such as `str`, `text`, `list` and `temp`. This makes the code harder to read and review. They should get names that describe their role, and behaviour must not change.

In this handler, while guide 538 is running, the guide-level prompt is stored in a local called `text`. That string is then passed to `UIManager.ShowAlert("DefaultAlertPanel", ...)`. Only the confirm callback opens `TaixuMirageFightPanel` and exchanges `taixuGuideAwardId`, so dismissing the alert grants nothing. The name `text` says nothing about what the string is for. The same kind of alert string is called `str` in the invitation, magic-library, immortal-array and other-world modules. I want one name, `message`, for every string that is handed to `ShowAlert`.

This is a rename only, done one local at a time. Nothing here changes logic. The `LangDefined.GetText` key stays the same, and so do the callback body and the `null` cancel argument. A rename still calls for a quick check that `message` does not shadow or clash with another identifier in the same scope. A compile is the main test. Beyond that, confirming the 538 guide alert still shows and still grants the award on confirm is enough.